The engine test that covers diver pickups only checks that touching a shell collects it and bumps the shell counter and UI text. Air bubbles, air tanks and the shell magnet have no coverage. A regression in refilling air, in capping air at the maximum, in slowing a fast descent when a tank is grabbed, or in pulling nearby shells toward the diver would go unnoticed. The test should exercise all of these pickup behaviours in a single dive.

The current J2 test starts a dive and builds a trigger object tagged "Shell" at the diver's position by hand. It runs one frame, then asserts that the shell is destroyed, `data.shellCount` is 1 and the shell text reads "1". I want to widen it to cover more of the pickup handling. I'll pull the create-tagged-trigger-at-position code into a small static `Pickup(tag, position)` helper so that shells, bubbles and tanks are all made the same way. An air bubble gets a `Bubble` component with `air` set to 1.5. After one frame, air should equal the old value plus 1.5 minus `airBurnRate * Dt`. I compare with 4 decimal places because floats drift. An air tank should fill air to `airMax`, less one frame's burn. While I'm there I'll set `moveDirection` to a steep downward value first, and assert that its y ends up above -4 after the grab, so the slowdown on grabbing a tank is pinned down.

For the magnet I place a shell 1.5 units to the side, out of direct contact, and put it on `Scenes.ShellLayer`, which is probably the layer the magnet queries. Then I run 30 frames and expect the shell gone and the count at 2. I'll need to check that 30 frames is enough for the pull at that distance. The scene setup and the scripted player input move alongside this change. They only touch the scene's "Shell Net" collider and the horizontal axis pattern, not this test's logic.